The base Daltedor control creates its error provider only when something first reads the ErrorProvider property. Code that touches the provider another way may find nothing there. The provider should exist, tied to the control, from construction onward, just as the bar manager does.

Today the constructor of DaltedorUIBaseControl builds the BarManager and sets its Form to this. The errorProvider field stays null until the ErrorProvider getter runs. That getter lazily creates an ErrorProvider and assigns this as its ContainerControl. Anything that reaches the field without going through the getter therefore sees null. That probably includes derived controls, an override of the virtual property, or disposal code. The object's state also depends on whether someone has touched the property yet. I want the provider to follow the same lifetime as barManager.

The plan is to create it in the constructor with new ErrorProvider(this). XtraUserControl is a ContainerControl, so that constructor binds the container the same way the old setter did. The getter then just returns the field. I could keep the lazy getter and add a null check everywhere the field is used, but that spreads the condition around. Building it eagerly is simpler, and the cost is small. The class summary should say the provider is created with the control.

Any code that null-checks errorProvider, and overrides of ErrorProvider in subclasses, still need a look. A test should pin down three things on a freshly constructed control: the property is non-null without prior access, its ContainerControl is the control, and repeated reads return the same instance.